The wide-query helper in this utility class builds its rows on an older reader interface, which handed each row over as a plain object array and took the four statements as separate arguments. The reader now takes its statements as one set and gives a result handle for each statement. The helper must work with that interface again. It should collect only the rows of the actual data query, as text values, and never anything from the three SET statements run before it.

Today the helper builds a SQLDirectReader with four SQLQuery arguments: three SET statements (geqo_threshold, join_collapse_limit, from_collapse_limit), numbered 0 to 2, then the formatted query numbered 3. Its DatasTraitment handler receives an object[] per row and adds it to resultats.lignes. The reader now takes the statements as an array. Its DatasTraitment event passes a SQLReaderResult, which gives the SQLQuery that produced it and an open DataReader. Nothing hands over ready-made rows any more, so the handler has to read them itself.

I wrap the four SQLQuery objects in an array and keep their order and UIDs. In the handler I act only when Res.Query.UID is 3, because the SET statements may raise the event too and none of their output belongs in the result. Checking the UID seems better than checking whether the reader has columns, because it names the statement we actually want. For each row I size a string array from FieldCount and fill it with Convert.ToString of GetValue. Rows become text instead of raw objects, so the type of resultats.lignes and anything downstream still needs a check to make sure string[] fits. Null columns probably come out as empty strings and no longer as DBNull.

I leave the RawTraitement handler alone, and the remark that resultats.lignes has to exist before the first row arrives still applies. A test should run a query with several rows and a null column. It should show that only rows from statement 3 land in lignes, in order, with every value as a string.